The memory server and related tooling call Marshal.ReleaseComObject on objects that come from the DSP/CCS interfaces. If any of those objects is not actually a runtime-callable wrapper, for example a managed implementation or a substitute, the call throws ArgumentException. That breaks symbol lookup, cleanup and disposal paths. Releasing should still work for real COM objects and should quietly do nothing for any other object.

In the symbol manager, `ClearSymbols` releases `ccsSymbols` unconditionally once it is non-null. `GetSymbolString` releases `addressObj` and `symObj` in several places: when `SizeOf()` is zero before it recreates the address through `CreateDspValue`, inside the symbol loop, and in the final cleanup. `Marshal.ReleaseComObject` throws if its argument is not a COM object. The objects typed as DSP interfaces are probably not always RCWs, for example when a managed object implements the interface. The `SizeOf()==0` branch matters most. There a throw aborts the lookup, where the code should just go on to create the function address.

I'm putting a `Marshal.IsComObject` check in front of every release call. I'm not wrapping them in try/catch, because some call sites already sit inside catch-all blocks and others don't, and a guard keeps the behaviour the same everywhere. I'm also not writing a shared helper: the edit would touch the same number of lines, and an inline guard keeps each site readable. The existing null checks stay as they are, and the fields are still set to null afterwards. The same pattern has to go into the probe-point, connection-point, task, register-window, breakpoint and DspValue wrapper files too. A test should pass a managed implementation of the symbol and address interfaces into these paths and confirm that nothing throws and that a symbol string still comes back.